The Grasshopper progress notifier's background work never reports progress, and its errors are lost. When the work calls ReportProgress on its worker, it fails or nothing shows, because the worker is not allowed to report. When the work throws, the dialog just closes and RunAsync returns as if everything succeeded. Callers then carry on with missing or partial results and get no sign of the failure. RunAsync should pass progress updates through to subscribers, and it should rethrow the work's exception to the caller once the dialog has closed, keeping the original stack trace.

Right now RunAsync creates a BackgroundWorker, wires DoWork, ProgressChanged and RunWorkerCompleted, starts it and blocks in ShowDialog until worker_RunWorkerCompleted closes the form. WorkerReportsProgress stays at its default. That is why the doc comment on worker_ProgressChanged says it only fires "if the worker reports progress". A work handler that calls ReportProgress gets an exception, so its progress never reaches subscribers. The completion handler also ignores e.Error. Any exception from DoWork is captured by the BackgroundWorker and then dropped, and the caller never learns of it.

The fix has two parts. First, I turn on WorkerReportsProgress before starting the worker. Second, I keep e.Error in a field during completion and rethrow it from RunAsync after ShowDialog returns. I don't throw from the completed callback itself. That callback runs inside the dialog's message loop, so the exception would not reach RunAsync's caller cleanly. It would surface through the UI thread's exception handling instead. Rethrowing after ShowDialog means the window is already gone, and the exception goes to whoever called RunAsync. I use ExceptionDispatchInfo.Capture(...).Throw() rather than "throw _Error" so the stack trace from the worker thread is kept. CoreProgressHandler gets the same treatment: its Completed handler stops throwing and stores the error, and RunTask rethrows it after the dialog closes. One subtle point: a notifier instance could be reused, so ideally the stored error is cleared at the start of each run. I should check whether instances are reused.

The test should cover both behaviours. It gets a notifier from the progress provider, subscribes to ProgressChanged, and has DoWork report progress with a user state and then throw. It then checks two things: RunAsync throws the same exception type with the same message, and the reported state arrived before the error.